The text-driven harness for the video poker game can play the main table, but it cannot reach the double-or-nothing gamble that follows a won hand. A player who wins cannot type "gamble" to take the winnings into the gamble screen. Once there, they cannot pick low, high, black or red, watch a double-winnings video, or collect. The gamble flow moves cash and XP, so it needs the same scripted coverage as the rest of the game. The harness should offer the gamble as a scene with its own commands. Its screen should show the stake, the cards, the win/lose banner and whether doubling is still on offer. Collecting or losing should return to the game.

Today Command parses a line and dispatches it through one switch. That switch covers chip, clear, adjust, slide, close, deal, hold and earn. When the command is unknown it returns a usage string. Only one scene, "Game", is registered with Engine, and Screen always describes the poker table. BuildGame builds everything inline, including the Theme with placeholder card sprites and five card holders. Each holder has an Animator whose "Rotate" and "Exit" clips fire the holder's animation events. None of this knows about a second scene. MenuSingleton is also never created, so there is no object whose StartGamble can load one.

I want a "Gamble" scene registered next to "Game", so that MenuSingleton.StartGamble has somewhere to go. Command needs to know which scene is live. I'll keep a static GambleManager reference that BuildGamble sets. When it is non-null, commands go to a gamble-specific handler, and when it is null they go to the existing game one. The existing switch becomes GameClick, which returns a bool, and it gains a "gamble" case that clicks the gamble button. The help text moves out to Command, which picks the usage line by mode. Because the choice keys off the gamble reference, that reference has to go back to null when the game scene is rebuilt. I still need to check where that happens, whether in Engine.Reset or elsewhere. Otherwise the tests' return-to-game assertions will fail.

I could have added more cases to one big switch guarded by activeInHierarchy checks. But the two scenes don't share objects, and "pick" and "collect" are meaningless on the table, so two small handlers read better. The gamble screen is short: the stake from cashLabel, and the names of the GambleCard sprites under the manager. It also shows the GambleBanner image's sprite name only while the image is enabled, and "double" while the AdDoubleButton is interactable.

Building the gamble scene needs the same card plumbing as the hand. I'm pulling out BuildTheme, which returns the card back, and a CardHolder helper that takes the holder and card scripts plus the exit event name. The hand uses CardHolder/CardScript with "ShowBackSprite". The gamble uses GambleCardHolder/GambleCard with "ReleaseCard". The gamble manager gets one card already in place and a cardPrefab made from a detached holder. It also gets banner win/lose sprites, a double button that starts non-interactable, and plain buttons for low, high, black, red and collect. Those buttons live in a dictionary that is cleared on each build. BuildGame also has to create a MenuSingleton. Since MenuSingleton now survives scene loads, the tests' reset must also null its Instance.

There are edge cases. "pick" only accepts the four options, so an empty or unknown word falls through to usage. "double" after the ad has been used must leave the stake alone. In Screen the banner lookup uses FindObjectOfType, which is fine since the scene builds exactly one. Object needs aliasing to UnityEngine.Object to avoid clashing with System.Object.

Tests should win a known hand and then type "gamble". That should check that the stake equals the winnings and the cash drops by the same amount. Over repeated "pick high" rounds, a test should see both outcomes. It should check that XP rises by one, that the card is turned face up, and on a win that the stake doubles, the banner says win, and collect pays back the cash plus double. On a loss the cash should stay at its post-stake level. Either way the screen should be back at the table. A separate test should check that "double" doubles the stake once and then disappears from the buttons.